The designer code for Form1 in Backslider creates several controls through underscore-prefixed names, such as _TextBox1, _CheckBox1, _FolderBrowserDialog1, _ContextMenuStrip1, _ToolStripSeparator1, _Label1 and _TextBox2. Others, such as Button1, NotifyIcon1 and Timer1, use plain names. The form's setup code should refer to every control by its plain name, as the rest of the form does. That keeps the layout code uniform and easier to read, and keeps the WinForms designer consistent with how the form is used elsewhere.

InitializeComponent instantiates its controls under two naming styles. Button1, Button2, Button3, NotifyIcon1, the ToolStripMenuItems and Timer1 are assigned by their plain names. TextBox1, CheckBox1, FolderBrowserDialog1, ContextMenuStrip1, ToolStripSeparator1, Label1 and TextBox2 are assigned through underscore-prefixed identifiers, and SuspendLayout is called through _ContextMenuStrip1. The underscore names probably belong to backing fields, with the plain names exposed as wrappers, possibly for event wiring. Why the split exists is unclear, but it leaves the designer code inconsistent.

I want every construction in this block to go through the plain name, including the SuspendLayout call on ContextMenuStrip1. I prefer this to adding underscore versions of the remaining controls, because the plain form already dominates and matches the comment headers such as "//TextBox1". This only works if the plain names are assignable fields or settable members of Form1.

The rest of InitializeComponent and the field declarations need a look. Property assignments, Controls.Add calls, the ContextMenuStrip1.ResumeLayout call and ContextMenuStrip's Items.AddRange all still need to point at the same objects. If the underscore members stay as separate fields alongside the plain names, some may be left null. If the plain names are properties with setters that rewire event handlers, assigning through them keeps those handlers attached. That matters for the tray icon menu. A check should open the form and confirm that the text boxes, check box, label and context menu appear and respond. It should also confirm that the menu's items, including the separator, still show under the notify icon.